The code relies on small generic helper types with unclear names (ob, kr, am) just to carry grouped rows and combo box items. The payout calculation groups SZEJUT items by return line with them, and the absence column fills its items with them. They make the code hard to read and tie this file to the Ber.Import and Ber.AdoAdatok namespaces. We want the code to read clearly without them. Totals per return line and the absence list must behave exactly as before.

Right now the SZEJUT items are grouped by a key built with `new kr<string>(g.AdatlapSor)`. Each group is projected into `ob<string, decimal, decimal, decimal>` with the summed `KeziOsszeg ?? OSSZEG`, the summed `KeziAdoAlap ?? AdoAlap`, and `SZJAMerteke` summed with a fallback of 0. Rows with an empty or null `AdatlapSor` are dropped. The later code reads `AdatlapSor` and `Osszeg` from the result, so the readable names come from those helper types, and it is unclear what the letters themselves mean. I'll swap both for anonymous types. The grouping key becomes `new { g.AdatlapSor }`, which still compares by value. The projection becomes an anonymous object with `AdatlapSor`, `Osszeg`, `Adoalap` and `SZJA`. `Pobj` becomes `var`, and the filter and `ToList` stay as they are. Anonymous types are probably also easier for the query provider to translate than a custom constructor, if `sz.SZEJUT` is an entity query. After that, the `Ber.Import` and `Ber.AdoAdatok` usings look unused here, but I still need to confirm nothing else in the file needs them.

Every later use of `Pobj` has to keep compiling against the new property names. The one I can see reads `Osszeg`, and any reads of the tax-base or SZJA fields need to match `Adoalap` and `SZJA`. The absence column also needs a change: it now adds `new { Azon, Szoveg }` items. `DisplayMember` is "Szoveg", so that still binds. Any `ValueMember` setting, or code that casts the selected item back to `am<int, string>`, needs checking. A test should check that several items on the same line, such as 168, still come out as one summed row. It should also check that blank and null lines are still skipped and that line 167 still feeds `osztalek_brutto_osszeg`.